The job map breaks when an area name, the search page URL or the configured colour contains characters such as an apostrophe, backslash, ampersand or angle bracket. The generated map script fails or the tooltip renders the name wrongly. Area names should appear exactly as stored in the hover text, and every region's link and colour should keep working.

Right now the loop over `result` builds `map_config` assignments by pasting `item.Name`, `jobSearchPageUrl + item.AreaId` and `color` straight into single-quoted JavaScript literals. An apostrophe in a name ends the string early and breaks the whole script. The hover value is also HTML that the map shows as a tooltip, so a name containing `&` or `<` is read as markup instead of text. The name is therefore taken through two layers: HTML-encode it for the tooltip markup, then JavaScript-string-encode the result so it survives as a literal. The order matters, because the HTML encoding must be inside the JS literal. The URL and the colour are not treated as markup, so they only need `HttpUtility.JavaScriptStringEncode`, which escapes single quotes as well.

This needs `using System.Web`. `ListingCount` goes out unchanged, and I'd expect it to be numeric. `MapId` is also left as it is, and what it can contain probably deserves a look. Serializing the whole config as JSON would be cleaner, but it means reworking how the map script consumes it, so I'm keeping the existing string building. A test should render an area named something like O'Brien & <Sons> and check that the script is valid and the tooltip shows the literal text.